The state dump that the example host prints has several misleading spots. Small negative values come out as "-0". The battle header can show an empty level name, depending on how the stage was set up. The dump also gives no sign when nothing has run yet. The upgrade HUD is listed only by name, with nothing about which button it shows. A reader should get a header that always names the stage, rounded values without a stray minus sign, and enough HUD detail to tell its states apart.

Right now F formats a float with "0.##" in the invariant culture. A value like -0.001 therefore rounds to "-0", which clutters positions and timers and is misleading. The simplest fix is to keep the format string and turn an exact "-0" result into "0" afterwards. Clamping the input would not help, because real negatives must still print.

The header uses gm.levelName directly. That field is probably filled in only partway through setup, so in a freshly built battle it can be empty. When it is empty I fall back to OnGetCurLevelData()?.levelName, which should be the LevelData's own name, such as "1-2". The null-conditional covers the case where no current level data exists. I also want the header to say when Time.frameCount is 0, because then neither Awake-after-load nor Start has happened, and a reader would otherwise misread default values. The host normally runs one frame before taking input, but Show can be called earlier.

For the panel list, "ulHUD" was looked up by name with Find. cMainController already holds the object as mc.ulHUD, so I check that reference instead and drop the name from the loop. I also report the sprite name of the UISprite under mc.upB, which shows whether the upgrade or the max-level sprite is showing. That assumes upB always has a UISprite child, which needs checking against the battle scene setup.

Tests should pin down three things: a tiny negative value printing as "0", the header naming the stage when levelName is empty, and the ulHUD line including the sprite name.